Some of the flag enums used by the template and acquire pages disagree with what the detector actually reports. A software pre-offset correct option of 0x10000 matches neither the acquire page's nor the template pages' offset flag. A connected, running detector reports state 1, which is not the value the grid page waits for as "run". The enum values should match the detector so those pages see the right offset bits and run state.

Right now AcqPipelinePreprocessOption and TemplateType put the software offsets at 0x1 and 0x2 and the hardware offsets at 0x4 and 0x8. The detector's current correct option, though, reports software pre-offset as 0x10000, as the acquisition test with 0x40000 | 0x10000 yielding 0x50000 shows. Masking that value with ACQ_PreProc_Offset or CorrectOption_OffsetPre gives zero, so the pages never see the pre-offset bit. I'm moving the software pre and post offsets to 0x10000 and 0x20000 and the hardware ones to 0x1 and 0x2 in both enums, keeping them identical. That way the acquire page's pre-offset and the template pages' pre-offset mean the same bit. Translating at each use site is the other option, but the enums should just carry the real bit values. Any code that hard-codes the old values or converts between the two enums probably needs a look.

ProdStatus has the same problem. Run = 2 and Breakoff = 3 don't match the state a freshly connected detector reports, which is 1. Run becomes 1 and Breakoff becomes 0. The test should assert the connected state equals (int)ProdStatus.Run, and that 0x10000 survives masking with both pre-offset flags.